The Asset control sets a postazione (workstation) node's label by calling version-specific description readers, LeggiDescrizionePostazione250 and LeggiDescrizionePostazione300. Both tree branches should read the label through the one shared postazione-description routine, so the text comes from a single place and stays consistent.

In both branches of Asset that build a postazione node, NodoCorrente.Text is filled by a version-suffixed reader. One branch uses LeggiDescrizionePostazione250 and the other uses LeggiDescrizionePostazione300. Each gets NomeServer, NomeDataBase and SIDOrganizzazione, and probably further arguments after those. Having two readers means the label can drift between schema versions. It also ties the control to helpers that appear to be getting reorganised, because related files now point TipoNodo at LanleRix.Forms and rename the ReturnGestione* members. My plan is to call ModuliComuni_internal.LeggiDescrizionePostazione in both places. I will qualify it with the module name, in the same way the organizzazione description is already read through ModuliComuni_internal.

I keep the argument lists as they are. I still need to check that the shared routine's signature matches what each branch passes, and that it resolves the right table for both the 250 and the 300 schema. If it does not, one branch could show an empty or wrong label. A test should build a node in each branch and assert that the label equals the expected postazione description.